The joystick panel code is hard to read because of names that say nothing. A field is called stickname2 although it holds the device type used to pick button labels and routing. Init keeps its returned height in a variable named y and builds each radio button as b2. The fast-turn sender is named sendinfoAFast2, which looks like a second autopilot variant even though the G1000 knob paths call it too. The assembly version helper uses aw and av. I want these renamed so they say what they hold, with no change in behaviour.

Today Init reads the device's InstanceName, strips NULs into stickname, and cuts a second string into stickname2. It then creates one RadioButton per reported button, called b2 in the loop, and labels it with a prefix chosen from stickname2: "M", "AP", "ADD", "GP", "GM", or plain "B" for anything else. The height it returns is built up in a local y, which starts at 10, gains 16 plus 20 per row of 16 buttons (rounded up), and drops to 0 if anything throws. None of that needs to change. The trouble is that the names hide the meaning: stickname2 reads like a duplicate of stickname when it is really the device type, and y reads like a coordinate when it is the panel height the caller uses.

The same goes for sendinfoAFast2. In the button handler it is called on its own when a G1000 PFD or MFD knob turns fast, and it is called after sendinfoAFast in the autopilot fast path. The "A" and the "2" suggest it belongs only to the autopilot, which is misleading. I'm renaming it sendinfoFast, because it is the shared fast sender. I'm leaving sendinfoAFast alone, since it still does its own autopilot-specific work and the two are still called one after the other there.

I'm choosing plain renames over anything larger. The IsAutopilot and IsMCDU properties hint that the string comparisons in Init could be folded into them. The "PU G1000 PFD" and "PU G1000 MFD" checks could become properties as well. I'm holding back on that. This change should be mechanical and easy to review, and reshaping the branches would mix a behaviour-neutral rename with logic that decides button labels. sendinfoFast's comments say it matches on those labels, so a slip there would quietly stop presses from being recognised.

The renames have to reach every reference. The field is declared in the other part of the partial class. IsAutopilot and IsMCDU read it, and the ADDON routing branches in both the press and release handlers, and the G1000 branch in the press handler, compare against it. The three sendinfoAFast2 call sites in the handlers need updating. The comments that name stickname2 or sendinfoAFast2 also need fixing, or they will point at things that no longer exist. sendinfoAFast2 is public, so a caller elsewhere in the project probably needs a check, and this file's callers may not be the only ones. While I'm at it, GetVersionString's aw and av become assembly and name; the version format it builds stays the same.

The edge cases are the ones the current behaviour already has, and they should survive untouched. An unrecognised device still gets the "B" prefix. Init still returns 0 on any exception, and at least 26 on success. The height arithmetic for button counts that are not multiples of 16 stays the same, since only the variable's name changes.

A test should pin the observable behaviour rather than the names. For each known device type string it should check the label prefix, and fall back to "B" for an unknown one. It should check the returned height, for example 66 for 32 buttons, and 0 on failure. It should also check that a fast turn on the G1000 heading or course knob still goes to the fast sender rather than sendinfoGP or sendinfoGM. If the project builds cleanly and those checks hold, the rename is complete.